Listing the certificates of a store or PFX file is slow, because every entry reads its certificate's public key as soon as it is created, even though most callers never ask for it. Listing should be faster, and the key should still come back unchanged when requested.

Today, when an entry finds its certificate (subject "*" or a matching subject), it calls Take, keeps RawData in encoded, and immediately parses the raw bytes with the shared BouncyCastle CertificateParser to fill publicKey. cB() then only formats that cached key as PEM, or returns "" when it is null. The parse runs once per entry during enumeration, and that is where the cost goes. I will drop the eager parse and move it into cB(). On the first call, it reads the key from encoded and caches it in publicKey. I guard this with type <= 2, since types 0 and 1 are X509 stores and 2 is a PFX file. Any other type probably fills publicKey by another path, or leaves it null, and should keep its current behaviour.

One edge case still needs a look: an entry of type <= 2 whose subject matched nothing probably keeps encoded null, and parsing that would throw where "" used to come back. Entries also look their certificate up in the store again, so store loading is being cached alongside this. Tests should check that cB() returns the same PEM as before for store and PFX entries, that repeated calls agree, and that other types still behave as they do now.